The match-three code still imports a standalone Match3 namespace, and several files still sit under the old Quavinix.MatchThreeGame namespace. Move everything onto Mitosis.MatchThreeGame's own Match3 definitions so the game builds against one consistent set of cell types and widget effects.

This cell class pulls its enums in through "using Match3;". It decides supply and acceptance from Match3.CellType.Normal together with Emitter/Export and Consumer/Import. The enums now live on a Match3 type inside Mitosis.MatchThreeGame, and there the plain cell is called Container rather than Normal. So I switch the import to "using static Mitosis.MatchThreeGame.Match3;" and point both CanSupplyGems and CanAcceptGems at Container. The qualified Match3.CellType references should probably still resolve, because the enclosing namespace exposes the Match3 type. I still need to confirm that nothing else named Match3 shadows it.

This is a sweep across files. Other views and effects drop Match3.Editor, move out of the Quavinix namespace, and most use the same static import. The Monte logger compares against Match3.CellType.Container. A test should pin that a Container cell both supplies and accepts gems, while Emitter only supplies and Consumer only accepts.